The example assembly add-in registers the area service when it connects, but it never removes it on disconnect. Once the add-in is released, the service still points at an add-in that is no longer loaded. The service should leave with the add-in, so a later request acquires the add-in again.

Today the add-in registers IAreaService in the Application's service container when it connects, and OnDisconnection is empty. If a client releases the add-in, the container still hands out the old instance. The host never sees that the service is missing, so it never acquires the add-in again. The fix that matches how the service was added is to remove it in OnDisconnection by casting Application to IServiceContainer and calling RemoveService(typeof(IAreaService)). That mirrors the registration and is clearer than having the host track which services each add-in owns. I also extend the header comment so it says the add-in provides the service only until it is disconnected.

The test that moves alongside this should pin down the full cycle. GetService finds the area service and computes 2×3 as 6. AcquireAddin reports AlreadyLoaded. The first ReleaseAddin returns true and a second returns false. After that, GetService for the area type is non-null again, meaning the add-in was acquired afresh. Whether the remove-mode argument should change this behaviour probably needs no special handling.